Move event handlers across the battle engine write fail causes using several separate enumerations, each with its own name for the same idea. In this file, fail causes come from HandRootParam, and the physical/special rewrite uses BasePowerAttackType. Other handler files use WazaFailCause, FailedReason, ExecuteFailCause, ExeFailCause and FailCause. The env utility type is named inconsistently too. Handlers should all speak one shared fail-cause vocabulary and the project's current type names, so that a cause written by one handler means the same thing to every reader. This file needs to match.

In this file, three handlers read or write EventVarLabel.FailCause using HandRootParam values. The first handler checks whether the cause is still HAND_ROOT_NO_ERROR and, if so, rewrites it to HAND_ROOT_ERROR_WAZA_FAIL. The HaisuiNoZin check and the one-third max HP check write HAND_ROOT_ERROR_WAZA_FAIL unconditionally. The category handler writes BasePowerAttackType.Physical into PhysEspFlag when Attack beats Special Attack. Tedasuke_IsSuccess declares its helper as BatEnvUtil. The event variable only holds an int, so nothing ties these values to the values other handlers use. Sibling files are converging on MoveFailCause, for example Other, Flinch, HealBlock and TrapShell. This file is left speaking an older dialect.

I am mapping each usage onto MoveFailCause rather than keeping a per-file enum with casts between them. A shared enum means the value stored in FailCause is interpreted identically wherever it is read. The Mamoru exec-check and the Fukutsu no Kokoro flinch reader already rely on that. The no-error sentinel becomes MoveFailCause.None, and the generic failure becomes MoveFailCause.Other. For PhysEspFlag I use WazaDamageType.Physic, which is probably the engine's canonical damage-category enum. I will confirm that its Physic value equals the old Physical value, so downstream damage calculation reads the same int. BatEnvUtil becomes BattleEnvUtil, which should match what GetBattleEnvUtil returns.

The main edge case is numeric equivalence. The first handler compares against the "no error" sentinel before overwriting. If MoveFailCause.None does not share the int that the engine initialises FailCause with, that handler would stop firing, or would clobber a cause that is already set. I need to check the initial value where FailCause is seeded. The other rewrites overwrite unconditionally, so they only need Other to be the value that consumers treat as a generic failure. Callers that read FailCause to pick a message also need a look, to make sure Other maps to the generic failure text.

Tests should cover these cases. A handler that sees an unset cause sets Other, and one that sees a preset cause leaves it alone. HaisuiNoZin and the HP-threshold check (HP exactly one third of max fails) both produce Other. A user with strictly higher Attack gets the physical category, and a tie keeps the default. Helping Hand succeeds only when the client has more than one front position.